Local variable names across the PM module service code are misspelled or don't describe what they hold. In this file, the DataTable holding the grouting-detail judgement query is called `dtD1Judge`, where the "D1" means nothing. Elsewhere there are names like `barocde`, `grothingDate` and `dt2`. These names make the grouting and barcode validation logic harder to read and maintain. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

In this method, for each detail row, I run a judgement query with the row's `GroutingDailyDetailID`. If the query returns no rows, I return Succeed with Result -99. If `GroutingFlag` is "0", I set -100 and append a "not grouted" message naming `GroutingMouldCode`. If `DeliverFlag` is "1", I set -101 and append an "already delivered" message. The result table is named `dtD1Judge`, and the "D1" prefix tells a reader nothing. `dtJudge` says what the table is for and matches how the rest of the cleanup is naming things. I'm renaming the variable only. I considered also tidying the double spaces inside the message concatenation, but I'm leaving them so the strings and control flow stay byte-for-byte the same.

The same pass covers the sibling services: `barocde`→`barcode`, `grothingDate`/`grutingDate`→`groutingDate`, `dt2`→`dtEnd`, `ds_SysSetting`→`dt_SysSetting` (it holds a DataTable), plus the detail tables. Every name is local, so each rename has to reach every use inside its method and nothing outside it. There is no behavioural change to test. Compiling is the real check.